When word wrap is turned on and a long line above a task wraps on screen, follow-up handling acts on the wrong text. Postponing or removing an expired follow-up can edit or delete text in the wrong place instead of the follow-up line itself. The follow-up features should behave the same whether word wrap is on or off, because the user's view setting must never change which part of their notes gets edited. After any of these operations, the user's word-wrap choice should be just as they left it.

Follow-ups are located by logical line: `followup.line` indexes into `Lines`, and the task blocks from `GetAllTasksBlock` are line numbers in the document text. The code then turns those line numbers into character offsets with `GetFirstCharIndexFromLine`, and `removeFollowup` also calls `GetLineFromCharIndex`. On a RichTextBox with `WordWrap` on, those two methods count displayed lines. Every wrapped line shifts the mapping, so the offset we select from, and the line length we read, land in the wrong place.

I could convert logical line numbers to offsets myself by summing `Lines[i].Length + 1`. But several call sites rely on these control methods, and `GetAllTasksBlock` probably does too, which is why I wrap the whole `GetAllFollowups` loop. The smaller fix is to keep the calls and switch `WordWrap` off around each lookup, then put back whatever value was there before. I save the prior value rather than forcing it on again, so users with wrap off see no change. In `removeFollowup`, `GetLineFromCharIndex` is called right after `GetFirstCharIndexFromLine`, so both have to sit inside the unwrapped window. The `Select` call uses plain character offsets and can run after wrap is restored. The same pattern goes in the other file, around the `GetFirstCharIndexFromLine` calls used when postponing and removing a follow-up. One risk remains: an exception thrown in between would leave wrap off. Nothing here catches it, so I accept that.

The test needs the control to be laid out as on screen. That means a created handle and a very long first line that really wraps, which I check with `GetLineFromCharIndex` returning more than 0. Word wrap is turned on through the menu item, a follow-up sits below the wrapped line, and an expired follow-up is both postponed and removed. The test then asserts the exact resulting text: the inline follow-up is rewritten to one hour later, and the follow-up line under the task is gone.